When updating a payment term, the stored instalments are deleted before the save runs. If the save then fails, the term is left with no instalments, or with whatever partial set the save wrote. A failed update should leave the term's original instalments intact.

Right now the update handler calls biz.DeleteParcelaCondicaoPagamento for the entity ID and then awaits biz.Save on a Task.Run. The delete is there on purpose: it makes the instalments sent with the entity replace the stored set instead of being added to it. The trouble is that the delete happens before the save, so an exception in Save loses the old instalments for good. I'd prefer a transaction around both steps, but that needs support in the biz or data layer, and I'm changing this handler only. So I read the current instalments first with biz.Get(item.Entity.ID)?.Parcelas. I wrap the save in a try. In the catch I delete whatever the failed save may have written, write the captured instalments back, and rethrow so the caller still sees the error.

For the restore I go to ralmelio.data.CondicaoPagamento with the same credentials. I call DeleteParcelaCondicaoPagamento and then SaveParcelaPagamento for each captured instalment. Going to the data layer probably skips the business-level rules that Save applies, which I want here. Whether SaveParcelaPagamento keeps each instalment's original ID, or tries to insert it fresh, still needs a look. If Get returns null, the null-conditional means the restore only clears the partial data. The restore can also throw, and that would hide the original exception. A test should make Save fail and then check that the stored instalments match what they were before the update.